The helper in Program that returns a transform's active children, in order, is called Rows. That name fits only its first use, which walks the rows of the level-select scroller. The same helper also walks the slots inside a row, the footer's colour buttons, the point groups of a drawing, and the points inside a group. None of those are rows. This misleads anyone reading the demo code or the tests in GameTests. The helper should carry a name that says what it actually returns, and its behaviour should stay exactly the same.

Today Rows(parent) takes the indices from 0 up to parent.childCount - 1, maps each to parent.GetChild, and keeps only children whose gameObject.activeSelf is true. The comment above it already says "The active children, in order." The code is sound. The trouble is the name. It reads sensibly at `Rows(scroller.transform)`, but not in the other places it is called: `Rows(row)` lists the slots of a row, `Rows(footer)` lists buttons, `Rows(groups)` lists point groups, and `Rows(groups.GetChild(2))` lists points that are about to be destroyed. Someone reading any of those lines has to look up the helper to learn that it just filters for active children.

I'll rename it to ActiveChildren, which says exactly what the existing comment says. I thought about adding specific wrappers such as a Rows wrapper for the scroller and a separate one for slots. That would multiply tiny helpers that all do the same filtering. One neutral name covers every caller. The helper stays public because GameTests calls it as Program.Rows in several places. The Picture helper, the child-count assertion that expects (63, 50), the group-name check, and the point-destruction loop all have to switch to the new name in the same change, or the test project will not compile. I should also search the rest of the project for any other callers.

Behaviour must not change. The filter still uses activeSelf, not activeInHierarchy, and the order of children is preserved. So the existing tests are the right check, and I need no new test. After the rename the build should succeed. The scroller test should still see 63 children with 50 of them active, and the paint tests should still find the single active group named "2" and clear its points as before.